This class assembles its card commands as hex strings and byte lists, and it is cluttered with casts that do nothing. Almost every length prefix wraps an int that is already an int in an extra (int)(...). Byte constants are cast to byte before being added to byte lists, and response bytes are cast to int before being passed to the Version constructor. The noise makes the encoding hard to read and review. I want the redundant casts gone so the intent of each command is clear. Every command sent to the card must stay byte-for-byte the same.

The class builds most card commands by string concatenation. It writes a command byte as a two-digit hex string, then a length prefix, then the payload hex. The prefix is almost always written as ((int)(something.Length / 2)).ToString("X2"), or "X4" for SET_DATA and the per-item config lengths. Length on a string is already an int, and integer division by 2 stays an int, so the outer cast changes nothing. The same pattern runs through the enable/disable features, the key-setting paths, the SNMP key commands, the assembly payload header, the OID selection loops and SET_CONFIG. Removing the cast gives the same value and the same format string, so the hex that reaches Util.HexStringToByteArray is identical.

A few spots are different and need a closer look. In the version query, the two response bytes are cast to int before going to new Version(major, minor). A byte widens to int implicitly, so the constructor overload that gets picked stays the same. In DeleteInstance and the install path, constants like 0x4f and 0 are cast to byte before List<byte>.Add. A constant int that fits in a byte converts implicitly, so the explicit casts can go.

The totalHives line is the subtlest one. Right now it subtracts (long)(ulong)(4u + binaryLength) from assemblyInfo.Hive.Length. Hive.Length is probably an int array length, and 4u + binaryLength is a uint. So int minus uint already promotes both sides to long, and the double cast gives the same long as leaving it out. The hiveLength line just above already uses the plain expression, so after the cleanup the two computations read the same, and the outer (int) on totalHives stays. If binaryLength is large enough for 4u + binaryLength to wrap, it wraps the same way with or without the casts. I am only changing readability here, not that behaviour.

The chunked data sender is the one place where removing a cast could change which method gets called. It passes (int)p1 and (int)p2 to new CommandAPDU(0xA0, 0xDA, ..., chunk). I still need to check the type of p1 and p2 and the list of CommandAPDU constructors. If there is an overload taking narrower types, or the enum-typed P1/P2 parameters used in the install command, dropping the cast could bind to a different constructor. I only drop the cast if the same overload is still chosen with an implicit widening conversion. Casts that do real work stay as they are. That includes the (int) on CardType enum values before ToString("X2"), the (byte) on computed lengths such as aid.Length / 2 and HashBlock.Count, and the (int) on the uint binaryLength added to totalTransferCommands.

I prefer deleting the casts in place to wrapping the "length / 2 as hex" pattern in a helper, even though the repetition suggests one. A helper would change the structure of every call site. That makes byte-for-byte review harder, and the goal here is only to remove noise. Nothing outside this class should need to change, because no signature or output changes.

A test should capture the exact byte arrays passed to Transmit for representative inputs and check they do not change. Useful inputs are an empty default key (length prefix 00), OIDs of a few lengths, a SET_DATA value with its four-digit length, an assembly list including one item with no app domain name (the FF marker), and data longer than 255 bytes so the chunking loop runs. The version query should still build the same major and minor from response bytes 2 and 3.